The main menu window sends analytics events, unlocks Google Play achievements, opens the leaderboard and starts store purchases, all using string IDs typed inline at each call. The same strings recur in the result, coin shop and continue windows. A typo or a renamed store product or Play Games ID can therefore drift out of step in one place without anyone noticing. The main menu should get all of these IDs from one shared definition instead of its own literals. Every event name and ID actually sent must stay exactly as it is now, so existing dashboards, achievements and store products keep working.

Today the menu window passes bare strings everywhere. Its analytics calls use the category "menu" with actions such as "moregame", "share", "Achievements", "leaderboard", "start", "ad_start", "nick_random", "shop_open", "nick_write" and "get_plane". Btn_Leaderboard opens "CgkIv-iw27IEEAIQIQ". The unlock branches and the Purchase_FlightType_4 and Purchase_FlightType_5 handlers pass raw achievement IDs to Active_Achievements. For flight types 4 and 5 the switch starts a store purchase with "shinden" and "mosquito". Nothing checks that these strings match the ones the other windows use, or the IDs configured on the store and Play Games side.

That is the underlying problem. The leaderboard ID is a good example: the result window carries a comment that its copy of the string must be changed together with GPGSIds.leaderboard_best_score. A note like that only works if someone reads it. "get_plane" is repeated five times in this file alone, and "menu" appears in every event. One shared source for each kind of ID removes that failure mode.

For Play Games I will use the generated GPGSIds members, such as leaderboard_best_score, achievement_flying_pancakes_open, achievement_hayate_open, achievement_fockewulf_open, achievement_shinden_open and achievement_mosquito_open. I am not adding a second copy, because that would bring back the duplication. For analytics I want one static class of string constants: one for each category (Menu, GameOver, Retry) and one for each action, named by category, such as Menu_GameStart and Menu_Get_Plane. That way the call sites read clearly and the other windows can share the same class. Store IDs go into one product table that the coin shop and this window both read. That table uses index-style names, and I need to check carefully that the entries used for flight types 4 and 5 really hold "shinden" and "mosquito".

The main edge case is that nothing I send may change. A renamed event splits the history in the analytics backend. So each constant must keep the exact old text, including quirks. "Achievements" is capitalised while the other actions are lower case, and the continue window sends "retry_cancle" with its misspelling. I will keep both as they are and only give the identifiers cleaner names. "buy" is used under both "menu" and "retry" in the coin shop, so the two constants that carry it must both resolve to "buy". The third argument to CustomEvent stays as it is: 0, GameManager.mActor_FlightType, or the coin amount.

The same replacement is needed in the result window (score, kill, level, coin, special, exit and the leaderboard submit, whose now-obsolete coupling comment I will drop), the coin shop (the five coin purchase IDs and the buy events), and the continue window (level, retry_ok, retry_cancle and shop_open). Other scripts probably also call CustomEvent or Purchase with literals, so I need to search the project for them. The store's purchase callback routing, which maps a completed product back to handlers like Purchase_FlightType_4, may also compare strings and probably needs to read from the same table.

The test that matters most pins each new constant to the literal it replaces. It should check every analytics category and action, every product ID and every Play Games ID used here. Then a later edit to a constant fails loudly instead of silently forking the data. A second check should confirm that the IDs passed for flight types 4 and 5 still equal the strings the store expects.